Two bugs affect the admin Create action for product ribbons. First, a ribbon created with no picture (PictureId 0) is stored with 0 instead of null. Second, when the form is posted with an empty name, the redisplayed Create view has empty position dropdowns for the category and product page ribbons. Both should behave correctly.

In the Create post action, the code converts the category and product page view models to entities with ToEntity. It then checks and clears PictureId on the view models. Because the entities already exist by then, setting the model's PictureId to null has no effect on what gets inserted. A "no picture" choice posted as 0 is therefore probably saved as 0 rather than null. The fix is to run the zero check and the null assignment on categoryPageRibbon and productPageRibbon themselves. I could move the check ahead of ToEntity instead, but acting on the entity that actually goes to the service is clearer and doesn't depend on how the mapping works.

When the name is empty, the action returns the Create view straight from the posted model. AvailablePositions isn't posted back, so both dropdowns come up empty. I'll fill both lists with GetAvailablePositions before returning the view. Tests should check two things. After creating a ribbon with both PictureIds set to 0, both stored PictureIds should be null. After a post with an empty name, the page should show the position options again for both ribbons.